When Android kills the app in the background and later recreates an activity, the controller it looks up in DataCache by its saved key is gone. The activity then either crashes with a null reference or sits there broken, and nothing is reported. What is wanted is that the loss is reported through the error service, the activity closes cleanly, and its later lifecycle steps do not crash.

In the generic controller activity base, OnCreate reads the controller handle and calls DataCache.GetObject<T>. If that returns null it throws a DeveloperException, but the empty catch swallows it and Controller stays null. After base.OnCreate, the HasCustomBackground branch dereferences Controller.AppManager. With the default HasCustomBackground, that is a NullReferenceException. OnStart then assigns Controller.ActionHandler for anything that is not a FragmentControllerActivity, which is a second crash site. The cause is that the cache does not outlive the process while the handle in the intent does.

I want the catch to pass the exception to ServiceLocator.ErrorService.HandleException(ex, true) and then call Finish(). Finish does not stop the lifecycle callbacks from running, so I still guard the background block and OnStart with Controller != null. I don't try to rebuild the controller, because nothing in the saved state can reconstruct it. A sibling activity gets the same treatment: it returns right after Finish when a bundle is present, and OnDestroy only unsubscribes if controller is non-null. Another OnCreate's empty catch should show the exception. A test should simulate a cache miss and confirm the error is reported, the activity finishes, and OnStart and OnDestroy do not throw.